When the ad for the level red packet (等级红包) fails to load, the packet flow should not pay anything or move the level on. The player should be able to tap 领 again, see the ad requested a second time, and get the packet once it plays.

Today the test only covers the happy path: tap btn_ling, see "PlayAD [等级红包]" in the log, get UIMoneyAwardShow with a HongBao award, and see levelHongbao go to 2. What happens when MoneyADUtil reports a load failure is not pinned down. Probably the failure path either runs the reward callback anyway, or leaves the panel in a state where a second tap does not request the ad again. I need to trace how UIHongBaoOpen's btn_ling hands its callback to MoneyADUtil and what DoSomethingLoadFailed does with it. A failed load should drop the pending reward and leave the button ready for another try.

The test should first click btn_ling and then fire DoSomethingLoadFailed. After a short wait it should check that levelHongbao is still 1 and that no award panel is up. Then a normal tap should show the award, set levelHongbao to 2, and leave exactly two "PlayAD [等级红包]" entries in the log. Counting exactly two, rather than just checking the text is there, catches both a retry that never asks for the ad and click handlers that stack up and request it more than once. The test should also check that the stale callback from the failed attempt does not pay out a second packet.